When a customer already has a transportation handling cost price and a new one is posted that turns out to be invalid (here it lacks PricePerOrderItem), the existing price should stay in force. A failed price submission must never leave the customer without their current price.

Posting to api/en/transportationhandlingcostprices probably closes the customer's current price before it checks or stores the new one. That would be done by setting ValidTo on it, which the existing history test already checks is a date. If the new record then fails, for example because PricePerOrderItem is missing, the old record may already be ended. A GET for that customer and currency would then return nothing, or a closed row, instead of the 4.5 price. I still need to check the controller to see whether validation comes before the close-out or whether both run in one transaction.

The fix is to validate the incoming price first, or to wrap the close-out and the insert in a single transaction, so that a failure leaves the earlier row untouched. A test should post a valid price, then post an invalid one for the same customer, and check that exactly one current price is listed and that its PricePerOrderItem is still 4.5.